When two message boxes are open at once, or a new one is shown before the previous one is dismissed, pressing OK or Cancel on the earlier dialog runs the callback registered for the later one, or nothing at all. Each dialog's buttons should always call the callbacks supplied when that dialog was shown.

Right now the OK and Cancel handlers, both in the custom dialog with btnOK and btnCancel and in the AlertDialog built with SetButton and SetButton2, read MessageBoxOk and MessageCancel at click time. Those look like shared members that every call to show a box overwrites, and they are nulled after each click. So the handler does not call what was passed for its own dialog. It calls whatever was assigned last, and that may already be null because another dialog's click cleared it.

I want each handler to close over callbacks bound when its dialog is created. The handlers will call messageBoxOk and messageCancel instead, which are probably method parameters or locals captured by the lambdas. I still need to confirm they are declared in each method that builds a dialog, and check whether callers in other files need to change how they pass callbacks. Resetting the shared members afterward stays as it is. A test should show two dialogs in a row with different callbacks, click OK and Cancel on the first, and check that only the first dialog's callbacks run.